The hour timer in the main window does not properly cover what happens after the window is restored from the tray icon. Once the window is shown, the status bar should display the current time, and the statistics grid should show the server uptime in the form "N Days (h:m:s)". When an OPC client connects, the status bar should show the connected-client count, and the settings tags should be refreshed so that their values are correct again.

The window is opened by double-clicking the notify icon, which is handled by GUI_notifyIcon_MouseDoubleClick. After that, the timer behind the hour display has to do several jobs on each tick. It writes a parseable date and time into GUI_toolStripStatus_Data_Hour. It writes the uptime into row 2, column 1 of GUI_dataGridViewStatistics. It watches WtOPCsvr_DLL.ClientConnections. If I can, I will make each tick format the uptime as days followed by hours, minutes and seconds in brackets, with the parts not zero-padded, so a fresh start reads "0 Days (0:0:" and then the seconds. When the connection count changes, the tick should write the count into GUI_toolStripStatus_NumberClientsConnected and then push the settings back into their tags. In this setup that means SETTINGS.ReconnectionFrequency[s] goes back to 3. That value is probably the default reconnection setting, and I still need to confirm it in the settings code.

The test should pin down this observable behaviour through the existing MainWindow helpers. It starts the form, shows it from the tray, and pumps messages until both the clock and the uptime cell are filled in. Next it sets the tag to 0 by hand and fakes one client connection. Then it waits for the label to read "1" and checks that the tag is back at 3. The static ClientConnections value must be set back to 0 in a finally block, so that it does not leak into other tests that share the form helpers.